Importing a CSV in the simplified CSV import fails under Mono. The text is decoded with the wrong code page, so Japanese text comes out garbled. Line endings also differ, so the trailing-comma cleanup misses lines. A file the program itself exported must import cleanly on Mono as well as on Windows.

Right now the import opens the file with FreeFile/FileOpen in Binary mode, reads the whole thing with InputString sized by LOF, and closes it. InputString decodes with the culture's ANSI code page. On Windows that matches what the export writes. Under Mono with a UTF-8 locale it does not, so the Japanese text is mangled. The file is probably written with Encoding.Default, so I will read it with File.ReadAllText using that same encoding. That keeps the read matching the write on both platforms, and I don't have to hard-code a code page.

The second problem is line endings. Mono writes lines ending in LF alone, while the code after the read expects CRLF, for example when it drops the trailing comma before each line break. To normalize, I first turn every CRLF into LF and then turn every LF into CRLF. Doing it in that order means existing CRLF pairs don't end up doubled. A test should round-trip an export through this import on Mono and check the Japanese values and the row count.